The reward helpers in the Formula class are hard to read. In GetPeopleSignGoldCount and GetLuckyDrawReward the locals carry meaningless names like num, num2, num3, list, list2 and list3. Each time someone checks how sign-in gold or lucky-draw odds come out, they have to trace every line to see which value is which. I want these two methods to say what each value means, such as the highest building price, the rate moved onto special prizes, and the pool of weighted tickets. Their results, including randomness and edge cases, must stay exactly as they are now.

GetPeopleSignGoldCount walks the unlocked building series from TT2Helper.GetUnlockBuildingSeriesIds. For each one it looks up the level-1 normal building card and keeps the largest m_price.m_count in a double called num. It then computes (charLevel + 50) * charLevel into num2 and returns num2 plus half of num, cast through float and truncated to int. GetLuckyDrawReward wraps each LUCKY_DRAW_DATA in a LuckyDrawRateData and collects them in list. For every entry that has a record, it lowers that entry's rate by Count * 0.02 and adds Count times the server constant into num. It then spreads num evenly over the special entries in list2. Next it fills list3 with one copy of each entry's data per thousandth of its rate, and finally picks a random index from list3.

The logic is fine. The problem is purely readability: num, num2 and the list names say nothing. In GetLuckyDrawReward this is especially costly, because three lists and three numbers are interleaved. So the job is to rename locals to match their role and touch nothing else. In GetPeopleSignGoldCount I'll call them maxBuildingPrice and levelGold. In GetLuckyDrawReward I'll use rateDatas, movedRate, specialRateDatas, addedRatePerSpecial, ticketCount and tickets, and I'll rename the loop variable to specialRateData.

I'm not going to go further, for example by factoring the ticket expansion into a helper or replacing the ticket list with a cumulative-weight pick. Either might be nicer. But a weighted pick over cumulative rates could consume the random draw differently or round differently from the (int)(rate * 1000f) truncation, and that would be a behaviour change hidden inside what should be a clean rename. The casts have the same concern: (float)maxBuildingPrice * 0.5f and the int truncation stay exactly as written, even though a double multiply would look tidier. The existing comments already describe the arithmetic, with examples like level 10 and price 200 giving 700, and a rate of 0.05 giving 50 entries. They read correctly against the new names, so I'll keep them as they are.

A few edge cases sit unchanged and I just need to avoid disturbing them. With no special entries, movedRate divided by zero gives infinity or NaN, but the foreach over an empty specialRateDatas never applies it. Entries with zero or negative rates add no tickets. If every rate ends at or below zero, tickets is empty; Random.Range(0, 0) then gives 0 and indexing tickets would throw. That is a separate concern, and this rename neither introduces nor addresses it. The lambda in the record lookup captures luckyDrawDatas[i], and renaming the lists around it doesn't change that capture.

Nothing outside these two methods needs to change, since only locals are renamed. The method signatures, the LuckyDrawRateData class and the GetPeopleSignDiamondCount method keep their shapes. Callers are unaffected, though it's probably worth a quick search to confirm nothing reflects over these names, which would be unusual for locals anyway.

For tests, I'd pin the gold formula with a level and a highest unlocked building price, including an odd price so the truncation of the half shows. For the lucky draw, I'd stub the records and the server constant, then check that non-special rates drop by Count * 0.02 and that the moved rate splits evenly across the specials. The ticket counts should be the truncated rate times 1000. Seeding UnityEngine.Random should give the same pick before and after the rename.